The UI test classes each carry their own private copies of the same helpers: running SQL on the test database, raising a control's protected event, pressing a key, and finding a main-window child screen. These copies have drifted slightly apart, which makes them harder to keep consistent. The appointment calendar test also closes the print preview right after pressing F5, assuming the preview is already open. It can fail when the preview is slow to appear. I want one shared set of helpers and a reliable appointment test.

Right now AppointTests defines private Exec, Raise, Press and Child. CustomerTests and DocumentTests repeat most of these, SettingsTests has its own Press, and CallCenterTests has a narrower Raise that only takes a method name and passes no arguments. The TestDb module already has a public Press, which calls Control.OnKeyDown through reflection. So the same idea is coded several ways. I'll move Exec, Raise and Child into TestDb as public members and drop the private copies. Press will then go through Raise. Raise picks an overload by the argument types, so a call with no arguments, like the grid view's OnDoubleClick, still resolves to the parameterless method.

The shared Child takes a Form rather than Frm_main. It polls MdiChildren for up to ten seconds and then calls Single. If the child never shows up, that still throws, which is the failure I want. The CallCenterTests calls of Raise with only a name still need a look. With the ParamArray they should behave as before, but the binding flags now include Public too.

In the calendar test, pressing F5 starts a preview, and the very next line calls Single on OpenForms to find "PrintFormPreview". If the form isn't registered yet, Single throws and the test fails. I'll add a WaitFor on that form before closing it, instead of a fixed sleep, so the test waits only as long as it needs. In TestDb, the startup-file linking will copy the Backup folder instead of symlinking it, because the backup program reads DatabaseOption.txt beside its real folder. A new settings test should check that pressing the backup button writes a dump with the schema and data into that folder.